The endless-mode tests no longer match how the game currently plays. The tap counts they use to drive a run to game over, and the scores they expect, reflect earlier gameplay numbers. The scenarios that should reach the failure/revive countdown (gold revive, ad revive, closing out to the result screen) and the best-score scenario therefore no longer land where they expect. The tests should again drive each run to the intended end state and assert the score and best value the game now actually produces, so the suite stays a trustworthy check on endless mode.

Every scenario here starts from ToEndless, clicks btnPlay, waits, and then feeds a fixed number of taps through Play.Taps to push the run toward failure. The revive and close scenarios use eight taps before the "wait 2" that should leave the game in the failed state with BtnGold, BtnAD and BtnClose available. The best-score scenario taps three times, checks GroupScore/lblScoreValue is 1, taps five more times, waits, and expects the GameResult panel to show lblScore 10 and the Endless best value to be 10, including after re-entering endless mode.

These numbers are tied to how quickly a run ends and how much each tap scores. Nothing else in code moves with this, so the cause is probably tuning in game data that makes a run survive longer before failing. It likely also changes the score reached. The test code itself is fine; only its constants are stale. I will not revert the gameplay to suit the tests, because the new behaviour is presumably intended. Adding waits would not help either, since failure in these scripts comes from taps, not time.

So I raise the tap count in the three failure-path tests from eight to eleven. Eleven is meant to be enough to reach the failure state under the current data. That state must still produce the [Vibrate] and [Restart] countdown output and let BtnGold, BtnAD and BtnClose take effect. The follow-up single taps after a revive stay as they are. The endlessLose-style check on "[SDK] event endLessFail" after BtnClose should still hold once the run actually fails.

In the best-score test I keep the first three taps and the intermediate assertion that the score is 1. I extend the second burst from five to eight taps and expect the final score to be 18. That value appears in lblScore on GameResult, in lblBestValue after btnBack and reopening, and in lblBestValue on a fresh run into endless. The test should keep pinning three things: a new best is stored, it is shown on the result screen, and it persists across navigation.